The gift goods row at the bottom of the chat system UI labels each item from an old private name field on the goods data. That field no longer matches the shared goods data model. The labels should read the goods' current name property so the panel builds and shows the right item names.

When the chat bottom UI fills the gift action slots, it walks the children and adds each UISprite to mGiftGoodsActionList. For every index inside GameMainRoleEnterManager's mGiftActionGoods, it sets the UIIcon's IconID from data.imageId and the "Name" child's UILabel text from data._name. Other parts of this cleanup move call sites onto the common types: TokenTypeEnum instead of a cast CommonTools.TokenType, and a bare GoodsDataType instead of the fully qualified one. So the goods data type probably now exposes `name` rather than `_name`, and this reference has to follow.

The fix is to swap the field access for `name`. The bounds check against the goods count, the icon assignment and the index increment stay as they are. Before settling on this, I still need to look at whether `name` returns the same localized string that `_name` held. I also need to search for other `_name` readers on the goods data. A check should confirm that each gift slot label shows the right goods name.